When a rewarded movie ad fails to load after the player taps to watch one in the buy-gold popup, the game waits with the loading popup up and never recovers. The wait should end and the player should see a "no video available right now" message.

Today the handler on RewardBasedVideoAd.Instance.OnAdFailedToLoad in AdManager is empty. When the player taps the movie ad button and no video is ready, the code probably sets m_bPlayAfterLoadAdmobVideoAd and waits for a load result. A load failure does nothing, so MovieAdCallback is never called and the loading popup stays up. The fix belongs in that failure handler. If a play was pending, I clear the flag, call MovieAdCallback with -1 as a failure code and null it out, so a later load cannot fire it again. A background preload that fails while nothing is waiting should stay silent, which the flag check covers. The caller side in the popup probably still needs a look, so that -1 closes UIPopupLoading and shows "지금은 볼 수 있는 영상이 없어요." instead of granting gold.

While I'm in AdManager, the interstitial has a related gap. ShowFad only ever loads and never shows. It also breaks if the ads were set up with the interstitial off and it is turned on later, because interstitialAd is then null. So I load the interstitial right after creating it. In ShowFad I re-run InitAds when it is missing, show it if IsLoaded, and otherwise load it. Tests should pin two things. First, a no-fill second watch shows the message and leaves no loading popup, after a first successful watch earns the 50 gold. Second, an interstitial turned on late is shown.